When a message is sent to a pipe that no server answers, the connect timeout exception is swallowed but the client pipe stays open, and a failed write leaks it too. Repeated sends then pile up open handles. Every failed send should release its pipe.

Today `Send` builds a `NamedPipeClientStream` inside the try and calls `Connect(waitSec)`. If no server connects within that many milliseconds, the exception is caught and ignored, and the stream is never disposed. The completion handler has the same gap: it closes and disposes the client only on the success path, and its empty catch leaves the stream open. The client is probably taken from `res.AsyncState`. I can't just wrap the client in a using block. The write is asynchronous, and the callback is what closes the stream, so a using block would dispose it before the write finishes.

My plan is to declare the client before the try and dispose it in the catch with a null-conditional call, since the constructor itself may throw. In the callback's catch I'll dispose the `AsyncState` stream. A second dispose after an earlier `Close` should do no harm. The listener side needs matching work. After a handler failure it should close the server pipe and call `StartListening` again instead of going quiet. A test should send repeatedly to a pipe with no server and check that handles don't grow. It should also check that the listener still receives messages after a handler throws.